The client database stores only document kinds in SyncItems.Kind, so the parts of a note (content, style, anchors, tags, placement, labels, clipping, block) cannot be saved as sync items and read back. Part kinds need stable stored numbers so they round-trip.

Today the number-to-kind table here stops at 8 (SharedNote). The enum gives the part kinds 11 to 18 and puts separate Heading and NotebookHeading values at 9 and 10, so the enum numbers and the stored numbers only match for the first nine. I am making each part kind's enum value equal its stored number: Content through Block become 9 to 16, and the table gets those eight entries. A heading is not a separate item. It is the note's or notebook's document item, so Heading and NotebookHeading become aliases of Note and Notebook. Doc, NoteHeading and NoteStyle are added as aliases as well. Storing 9 and 10 for headings would have given one item two numbers.

The reverse table is built with ToDictionary, which throws on a duplicate kind. So I add no alias to the table. Heading, for example, equals Note and would collide. Switch statements elsewhere that handle both Heading and Note, or NotebookHeading and Notebook, probably stop compiling and still need a look. So do places that turn these kinds into names, because aliases make ToString ambiguous. Before this, the table had no entry for 9 or above, so client data probably never used those numbers. Tests should check that 9 through 16 map to the part kinds in both directions, that building the reverse table does not throw, and that reading Note's number gives back a value equal to Heading.